The interface info union cannot be used as declared. Its reserved words and its CameraLink view are both meant to overlay offset 0, but they cannot share the same bytes. Callers then cannot read CameraLink details such as nPCIEInfo from enumerated capture cards. The union should give a consistent view of the same native bytes.

Today InterfaceInfo is an explicit-layout struct that puts a marshalled uint[] nReserved at FieldOffset 0 next to IMV_CL_INTERFACE_INFO, which itself holds a ByValArray uint[]. An array field is an object reference. The runtime will not overlap a reference with other data at the same offset, so the type cannot load as a real union, and the two views never alias. I switch both reserved blocks to fixed uint buffers (128 in the union, 64 in the CL struct) and mark the structs unsafe. That keeps the data inline and blittable, so offset 0 truly overlays. Keeping ByValArray and marshalling by hand would still leave the references in the struct, so it does not solve the overlap. The CL struct's old comment about allocating exactly SizeConst elements no longer applies and gets rewritten.

The test method has to become unsafe so it can index the fixed buffer. It should pin the aliasing itself: for the single CameraLink card, CLInterfaceInfo.nPCIEInfo and nReserved[1] both read 0x304. That shows the word after the 4-byte mode enum is the same in both views. Other code that used the old arrays still needs a look.